The map tree's view model no longer builds against the updated children collection and the updated restrictions access enum. It should compile again and keep behaving as before: it reacts to children being added or removed, and it only sets a lock state for containers the restrictions apply to.

Right now the view-model constructor subscribes to c.Children.CollectionChanged directly. The children collection type has probably changed so that its change notification is only reachable through INotifyCollectionChanged, for example as an explicit interface implementation. I would rather subscribe through that interface than widen the collection's public surface. That means casting c.Children, and it needs System.Collections.Specialized. The Clearing event and DispatchedEventPriority are still used on the collection itself. Children_CollectionChanged's signature needs a look to confirm it matches NotifyCollectionChangedEventHandler.

The view-map setup compares the result of Restrictions.GetMapContainerAccess against a "not applicable" member, and that value now has a new name for containers the restrictions don't cover. The meaning stays the same. For any other value, commState is set from whether access is Denied and LicensingInfoChanged is subscribed. A test should check that adding a child fires the handler once, and that an uncovered container gets no commState change and no subscription.